The crash-child and restart harness checks compare the login status to AuthenticationStatus.Authenticated. The authentication enum no longer has that value; success is now reported as Success. The checks need to match, so the harness compiles again and still requires a verified Manager login before starting a session.

Right now the owned crash child and the restart job both call ApplicationServices.Authentication.Authenticate with the job's credentials. They check that the result status is AuthenticationStatus.Authenticated, that EmployeeId is the expected employee, and that Role is "Manager". Only after that do they call SessionContext.Start. The enum now names the successful outcome Success, so the Authenticated comparisons are stale. The QA credential check elsewhere is moving to Success as well. The customer-master tests are also being brought in line with renamed phases: Unknown and Accepted, with the Committed outcome.

I only swap the enum member. I keep the employee and role checks, and the failure messages, exactly as they are, because those are what prove the actor really came from the SQL login. I won't loosen the check to something like "not failed", because a non-success status must still stop the session from starting. To test it, a correct Manager login should pass both checks and start the session. Wrong credentials, or a non-Manager role, should still fail with the existing messages. I should also search the project for any other leftover uses of AuthenticationStatus.Authenticated.